The asset bundle download code no longer matches how the scene system identifies game modes and scenes. It refers to mode and scene names that the scene system does not expose, so the project is likely to fail to build. The download step should still choose the production, staging or review2 bundle URL for the current mode, and move to the game's first scene when it finishes.

Right now `downloadAssetBundles` compares `SceneSystem.GAME_MODE` against enum values cast to int: `GameMode.APP_STORE`, `GameMode.STAGING` and `GameMode.REVIEW`. At the end it sets `SceneSystem.SCENE` to `SceneSystem.Scene.MAIN_MENU`. The other callers I'm touching compare against plain int constants on `SceneSystem`, such as `GAME_MODE_PRODUCTION`, `SCENE_HOME` and `PHASE_TUTORIAL`. So I should not bring back an enum just for this file. I'll use the same constants here.

The mapping needs care. APP_STORE becomes `GAME_MODE_PRODUCTION`, STAGING becomes `GAME_MODE_STAGING`, and the review branch becomes `GAME_MODE_REVIEW2`, which matches its review2 host. The next-step scene becomes `SCENE_INITIAL`. I should check that this really is the scene meant to follow the download and not `SCENE_HOME`.

The URL strings and the fallback branch after these checks stay as they are. A mode that matches none of the three still falls through to that fallback. A test should set each of the three modes and check which host prefix `assetBundlesFolderUrl` gets. It should also check that `SCENE` equals `SCENE_INITIAL` once the coroutine finishes.